Writing data to a Mifare tag with a FEIG HF reader does nothing: the write call is never made and the screen reports failure, whatever text is entered. The ISO HF and UHF paths work. Mifare writes should store the entered text as one full plain-text block, padded with spaces, so that reading the tag afterwards returns what was written. The calls in this screen also have to match the current FEIG reader class, which takes byte-sized block, count and option arguments and plain text for Mifare writes. Otherwise the project does not build or writes the wrong data.

When `HF_Reader_Typ` is 1, the write routine pads `strTagData` with spaces while `icount` runs from the current length up to 7. That gives at least 8 characters. The comment above the loop says the input box is capped at 8, so the result is exactly 8 characters. The very next check only calls `WriteMifare` when the length is 16. The two numbers disagree, so the Mifare branch never writes and `isTrue` stays false. The read side calls `ReadMifare` on block 2 with count 1 and takes `BlockDataAScII`, which is one Mifare block. So the write side should produce one block too: 16 characters.

The fix is to pad up to 16, so the loop runs while `icount <= 15`, and to keep the `Length == 16` guard. I could drop the guard instead, or trim the text to a fixed length. I would rather keep the guard, because it still stops text longer than a block from being sent. Text of 16 characters or fewer is padded to exactly 16 and written. Text over 16 is not padded, fails the check, and is not written. The 8-character cap on the Mifare text box probably needs a look so users can enter a full block, but padding to 16 works even if the cap stays at 8. The old comment has to go, because it describes a length that is no longer true.

The second problem is the argument types. Elsewhere in the project, calls to `SetKeyMifare` and `WriteMifare` now pass `Convert.ToByte(...)` and literal small integers. `WriteMifare` there receives the raw text box contents, not `ASCIIToHex` output. So the FEIG reader class now probably takes byte parameters and does the hex conversion for Mifare writes itself. In this file, the `Convert.ToInt32` calls to `ReadTagBlock24_UHF`, `ReadTagBlock`, `ReadMifare`, `SetKeyMifare`, `WriteMifare`, `WriteTagBlock` and `WriteTagBlock24_UHF` would no longer match byte parameters, because an int does not narrow to a byte on its own. I switch them all to `Convert.ToByte` with the same values: UHF bank 3, block 4, option 0; ISO HF block 10, count 2; Mifare block 2, count 1.

For `WriteMifare` I pass `strTagData` as plain text. If I kept `ASCIIToHex` there, the text would be converted twice and the tag would receive a hex string of the hex string. The ISO HF and UHF writes keep calling `ASCIIToHex`. Only the Mifare write changes its data form, which matches how the other caller now uses it. It is still worth confirming in the reader class that `WriteTagBlock` and `WriteTagBlock24_UHF` still expect hex text.

The rest of the write routine keeps its shape. The ISO HF branch still needs exactly 8 characters, and so does the UHF write. The Mifare branch still calls `SelectMifare` and `SetKeyMifare` before writing, as the read does. The Mifare key itself now comes from settings and the key dialog on the reader object, so this routine does not touch it.

A test should pin down these cases with a Mifare tag on a FEIG HF reader. Writing a short string should succeed, and reading it back should give the string followed by spaces up to 16 characters. Writing exactly 16 characters should round-trip unchanged. Writing 17 or more should return false and leave the tag alone. The ISO HF and UHF paths should be rechecked too, to confirm that 8-character data still writes and reads back the same after the switch to byte arguments.